In the Schedule, once an appointment's EventRendered handler cancels rendering, that appointment component stays blank for good. Later, when it gets different event data, it still renders nothing. Each new event should get its own render decision, so a reused component shows appointments that were not cancelled.

The component keeps an isEventArgsCancel flag, and while it is true BuildRenderTree renders nothing. The flag is only ever set, by the EventRendered handler path. Nothing resets it. When the parameter-handling code sees Data differ from the cached data field, it recomputes startDate, endDate and the group index. But the cancel state from the previous appointment carries over. Because Blazor reuses component instances, probably during navigation or when events are reordered, one cancelled event can leave the slot blank for whatever event lands there next.

The fix is to clear the flag inside the same branch that detects new Data. That way it resets exactly when the bound event changes, and the handler can set it again for the new event. Resetting it on every parameter set would be wrong: it would undo a cancellation for the same Data on an unrelated re-render. I also update the field's summary comment. A test should cancel rendering for one event, give the same component a different event whose handler does not cancel, and assert it renders. It should also check that re-rendering with the unchanged Data stays empty.